The MIBEVIO view model no longer compiles against the current libraries. The Unity container now lives under a different namespace from the old Microsoft.Practices one. The rating library's HandlingChargeType enum has renamed its members. The profile item behaviour filter compares against an enum value that no longer matches the type the items use. We need the view model to build again against these updated dependencies. Each MIBEVIO handling type must still map to the same kind of handling charge, and profile entries with no behaviour must still be skipped when saving.

The view model imports the Unity container from Microsoft.Practices.Unity. It converts MIBEVIO_HandlingType values into Rating.BusinessObjects.Enums.HandlingChargeType using members named FLAT_PER_PACKAGE, FLAT_PER_SHIPMENT, PERCENT_NET_CHARGES and PERCENT_NET_FREIGHT. In two places, the profile-handler save loop and the toSave loop that collects errors, it filters items with Behaviour != DisplayBehaviorType.NONE. The dependencies have moved underneath it. Other files in the solution are switching to the plain Unity namespace too, so the same package upgrade probably drives all of these breaks.

For the Unity import, swapping the using directive is enough as long as only the container types are used here. Any other Microsoft.Practices.Unity types in this file, if there are any, still need a look. For the handling mapping, each old member has to map to the new one with the same meaning. FIXED_AMOUNT goes to Fixed_Amount_Per_Package and FIXED_FOR_SHIPMENT goes to Fixed_Amount_Per_Shipment. PERCENTAGE_OF_FREIGHT_CHARGE goes to Percentage_Of_Freight_Charge. PERCENTAGE_OF_NET_CHARGE goes to Percentage_Of_Total_Charge. That last pairing turns "net" into "total", which is the one place the meaning might shift. I should confirm against the rating library that it is the intended equivalent. NONE and the default branch stay as they are.

For the behaviour filter, the items' Behaviour property now uses the Behaviours enum, so the sentinel becomes Behaviours.None. I prefer this to casting or comparing underlying integers, because it keeps the filter tied to the named "no behaviour" value. If the values were renumbered, an integer comparison would quietly stop excluding the right items. Both filter sites need the same edit, or one path would keep saving blank entries.

A test should cover every MIBEVIO_HandlingType value, including the default branch, and assert the expected HandlingChargeType. A second test should save a mix of profile items, some with Behaviours.None, and check that only the others are inserted. It should also check that a failure on one item still lets the rest save, with errors collected at the end.